The billed-services claim document classes cannot be handed to code that works only against the shared core project claim-doc interfaces, because they implement none of them. Their schema and certification annotations also probably use member names that the schema and certification library no longer offers under those names. The base billed-services document should implement its matching core interface, and its annotations should use the library's current names. The generated schema must stay the same: the same attribute types and required-ness. The billing results must also stay the same, including the cent rounding of Total.

BSServicesDoc is an abstract class that derives only from XactDoc. Its stored values are each read and written through an ATTR_ tag: ATTR_HRS and ATTR_RATE as doubles, ATTR_CHECKED and ATTR_TAXABLE as booleans. Each getter carries a SchemaMethod marking it as a required attribute, using TypeOfData.Dbl or TypeOfData.Boolean and SchemaUsage.Required. Total is the computed billing amount, rounded to cents, so 12.5 hours at 33.333 gives 416.66. It carries MethodCertified with Review = MethodReview.MethodSchemaExcluded. The need is for the class to be usable through the core contract, and for its annotations to match the library's current names.

The smallest fit is to declare that BSServicesDoc implements Jalterel.Core.Project.ClaimDoc.IBSServicesDoc directly. The existing public properties should satisfy it, provided their names and types match what the interface declares, which I still need to check. An adapter wrapping the doc would duplicate every property for no gain. For the annotations, I map Dbl to type_double, Boolean to type_xbool and Required to required. I keep each SchemaMethod on the getter, where it already sits. On Total, I drop the MethodSchemaExcluded review value and leave a bare MethodCertified. I need to confirm that Total's exclusion from the schema is still declared some other way, probably by a getter-level ExcludeFromSchema as on ClericalTotal.

The same work has to happen elsewhere. BSTAndEDoc gets its own interface and the same renames, and its ClericalTotal and TotalAmount lose MethodSchemaExcluded in the same way. BSExpensesDoc and RCVProofOfLossDoc need the same treatment, and other docs probably do too. No calculation should move. Total stays rounded, ClericalTotal stays unrounded (1.5 hours at 10.333 gives 15.4995), and TotalAmount can still carry more than two decimals, as in 432.1595.

Tests should cast a concrete subclass, such as BSTAndEDoc, to the interface and read its values back through it. Schema generation should still emit the double and boolean attributes as required, with Total left out. The 416.66 rounding case and the 432.1595 sum should be pinned so the interface work cannot disturb the money figures.